The JSON writer for entity property collections in Silver.BusinessEntities uses cryptic local names such as `bep` and `beProperty`, so it is hard to tell at a glance which variable holds the whole collection and which holds the primary-key property used to seed encryption. Rename them so the code reads clearly, with no change in behaviour.

WriteJson casts the incoming value to BaseEntityProperties. If any property's mapping asks for encryption, it finds the primary-key property and builds an Encryptor from a key generated from that property's ValueToString, provided the string is not empty. It then writes a JSON object by looping over the collection. The locals `bep` and `beProperty` don't say what they are. `beProperty` especially hides the fact that it is the primary key feeding GenerateKey. I'll rename them to `properties` and `keyProperty`.

This is a pure rename inside one method. Conditions, the null check, the empty-string guard and the loop stay exactly as they are. The loop variable `beProp` I'll leave alone for now. Nothing outside the method refers to these locals, so nothing else has to change. Existing serialization tests should pass untouched. If anything is worth pinning, it's that output with and without encrypted properties stays identical.